Creating a new vessel from the template saves only its particulars and hydrostatic tables. The new ship folder gets no general information file, so the vessel name is never recorded. The survey needs that name to show it, and a saved voyage needs it to reopen the ship. A ship built this way probably cannot be picked afterwards through the ship selection dialog. A new vessel should be saved with complete general data that carries the name typed on the form, so it can be selected and used like any other ship. The template folder message should list every file the template needs.

Today the form takes the template folder under the startup path and sets pathToParticulars and pathToHydrostatic. PopulateTable then reads both files into DataSets, and the grids are bound to tables inside those DataSets. On save, the code creates Ships\<name>, repoints the two paths at it and writes each DataSet with its schema. Nothing else is written. The template already has a General.xml, and the rest of the program probably depends on it when it lists and opens vessels. So a freshly created ship is probably incomplete in exactly the spot the selection dialog looks at.

I'll handle General the same way as the other two files. I'll add a DataSet and a path field for it, set the path in Load next to the others before PopulateTable runs, and read it in the same try block with ReadSchema. General doesn't need a grid. The user doesn't edit it on this form, and the only thing that has to differ from the template is the vessel name. The one field that matters comes from txtName, which the user already fills in. Adding a third editable grid would add UI for no gain.

On save I'll repoint pathToGeneral at the new folder along with the others. Before writing, I'll put txtName.Text into row 0, column 1 of the General table. Row 0 holds the vessel name. Column 1 should be the value column that the rest of the program reads, and I still need to confirm that in the template schema. Writing the template's name unchanged would leave every new ship claiming to be the template vessel. I'll guard the write on dsGeneral being non-null and on the table named General existing. If the template's General.xml is missing, ReadXml throws FileNotFoundException, which is an IOException. The existing catch takes it, and the DataSet is left without that table, so saving should skip the file rather than fail on a null table. The check does not cover a General table with no rows, and I'll keep that in mind. The error message in Load should also say that three files are expected and name General.xml.

I should also update the comment at the top of the class, since PopulateTable now reads General too.

The existing UI test that creates a ship should go further. It should read General.xml back from the new folder with its schema and assert that row 0's Value is the typed name, "Test Ship". It should also check the end-to-end result: open the select-ship dialog, choose "Test Ship" in cmbVessel, press OK, and assert that the main form's VesselName equals it. The particulars and hydrostatic assertions stay as they are. The test name should say that the created ship can be selected, not just that two tables were written.